Tidy up the products page code behind without changing behaviour. The render-tree calls wrap plain literals and ids in nullable casts that do nothing, and the product save handler stores its result in a local called `result2`, which says nothing about what it holds. This clutters the code, likely trips the style analyzers and makes the save path harder to read. The same cleanup is being done in several dialogs and the login page. The page must behave exactly as before: same picker limits, same category option values, same save messages and focus behaviour.

The page builds its components by hand with `AddComponentParameter`. The client and outlet autocompletes pass `MaxItems` as `(int?)50`, and each category `MudSelectItem<int?>` passes `Value` as `(int?)category.Id`. As far as I can tell, the value parameter here is an object. Boxing a nullable that holds a value gives the same boxed int as boxing the plain int. So these casts change nothing at runtime, and the component still receives a value it can bind to its `int?` parameter. I still need to confirm that `category.Id` is a plain int or already an `int?`. Either way the cast adds nothing. The same reasoning covers the `AlignItems`, `Color`, `Variant` and `Size` casts in the other dialogs.

In the save handler, `result2` holds the outcome of `ProductsApiClient.SaveAndReturnAsync(vm)`. The name suggests an earlier `result` that I can't find nearby. Renaming it to `saveResult` makes the three uses read clearly: the `IsSuccess` check, the `ErrorMessage` fallback of "Unable to save product.", and `FocusSavedProduct` with `Data`. The flow stays the same: an error snackbar and return on failure, otherwise the success snackbar, focus, then `LoadAsync`. I prefer a rename over inlining, because the result is read several times.

I'm not adding typed helper wrappers or changing parameter values, since this is meant to be a pure readability pass. The sequence numbers stay the same, so diffing is unaffected. For tests, a component-level check should confirm that both autocompletes still receive `MaxItems` of 50 and that each category option carries its category id as its value. On the save path, a failed save should still show the API error or the fallback text and skip reloading. A successful save should show "Product saved successfully." and focus the returned product before reloading.